In the secondary progressions chart, stepping a day back, running Krok ciągły and then Zatrzymaj loses the date's time zone. A chart for 15.12.2025 12:00 in Białystok should stay in CET. After that, each further step should give the same Moon as a chart drawn afresh for the new date. Today the progressed moment comes out shifted (in UT, a minute late), so positions drift.

The routine in Proced handles the continuous step. Before it draws, it works out the progressed moment in universal time and calls czasgw and then domy(""). Nothing afterwards puts the zone back, so sc probably keeps the UT value it was given for that calculation. The date then loses its zone. Each later single step treats the local date as if it were UT, and the progressed moment comes out slightly off. glowka2 already handles this by restoring sc from scpro once the UT work is done. The simplest consistent fix is to do the same here, right after the czasgw/domy block. It applies only when lw is "j" or "o", the cases this path serves. Reworking the UT calculation so it never touches sc would be cleaner in theory, but it would reach into shared code that other charts depend on. The conditional restore leaves every other lw value as it is.

The test should pin down two things. First, Zatrzymaj after the continuous step leaves sc at "1" (CET). Second, stepping back with the space key until dpro is no more than 3 gives a Moon, s1(2), equal to six places to the Moon of a new chart drawn for 03.12.2025 12:00 in Białystok. It should also check that no errors were raised along the way.